Fetching the type system service for an EcoSpace type holds a shared lock for the whole time a new service is being built. Building one is slow and may re-enter the lookup, so callers stall or can deadlock. Lookups should no longer block on that lock.

Right now, when the EcoSpace type has no public static GetTypeSystemService method, the lookup takes a lock on typeServices. It then checks the cache and, on a miss, calls MakeTypeService while still holding the lock. Building a type system service is heavy work. If that work leads back into this lookup on another thread, or into code that waits on a thread already inside the lookup, the lock turns into a deadlock. Even without a deadlock, every caller for every EcoSpace type waits behind a single build. I intend to drop the lock and keep the same steps: TryGetValue, build on a miss, store, return. The path that calls the static method stays as it is.

Without the lock, two threads can build a service for the same type, and the later write replaces the earlier one. I still need to check how typeServices is declared. If it is a plain Dictionary, it cannot take concurrent writes safely, and it needs a concurrent collection or an equivalent guard that does not cover the build step. A test should look up the same type from several threads and confirm that every call returns a service without hanging. It should also confirm that a second lookup returns the cached instance.